The codebase hides ordinary .NET types behind ad-hoc aliases such as `systype` for System.Type and JArray/JHash for generic lists and dictionaries. These make the code harder to read and search. Use the real type names throughout so readers see exactly what each value is.

This file declares `using systype = System.Type;` and then uses `systype` for the SysType field, its constructor parameter, the NativeType property, the SysTypes params constructor, and `systype.Missing` when filling unused argument slots. System is already imported, so `Type` resolves directly. I swap every `systype` for `Type` and drop the alias. Behaviour does not change: `Type.Missing` is the same field `systype.Missing` referred to. One thing to watch: SysType also has a property named `Type`, of type SType. Inside SysType, a bare `Type` could bind to that property instead of System.Type. C# handles the case where a member and its type share a name, but here the names match and the types differ, so that rule does not apply. I need to confirm the field, constructor and NativeType declarations still bind to System.Type. `Type.Missing` sits in SysTypes, which has no such property, so it should be fine.

The same cleanup covers other files. JArray and JHash become List<SValue> and Dictionary<SValue, SValue>, with a System.Collections.Generic import where one is missing. An unused `assembly` alias also goes. A clean build is the real test, along with the existing tests for argument conversion, including padding with Missing.